The collaboration tests copy the same setup again and again. Each one starts the main app with a model placed, has a peer named anna create room R (listed as "Anna"), and then joins that room from the Collaboration tab. The lost-connection test also repeats the join sequence a second time. These copies make the tests long and can drift apart, so a change to how the room is created or joined has to be made in several places. I want each test to state this setup in one readable step and keep its own body about what it actually checks. Test behaviour must not change.

Right now BrunoSetsUpAgainAfterALostConnectionWithOneObserver and EntityInfoCalloutFollowsThePresenter both call MainAppTests.StartWithAModelPlaced. Both then create room R through a PhotonPeer "anna" with the RN/RS custom properties exposed to the lobby. Both click Collaboration, wait three frames, click "Anna" and wait three more. The callout test asserts the room name is "R" at that point. The lost-connection test does the click sequence twice. The first time it runs without the room-name check. Then it switches to Settings, disconnects and waits for BrunoStartTabs to have TabItems. The second time it does check for room R.

I'll factor this into two static helpers in the test class. JoinAnnasRoom does the Collaboration click, the frame waits, the Anna click and the assertion that PhotonNetwork.room.name is "R". StartAndJoinAnnasRoom starts the app, creates Anna's room and then calls JoinAnnasRoom. I split it in two because the rejoin after the dropped connection needs only the join part. The room still exists on anna's side and the app is already running. A single helper with a flag would read worse than two helpers with clear names. I'm doing the same kind of extraction in the sample app tests, with the sign-in-and-open sequence, so the style stays consistent.

One small change in behaviour: the first join in the lost-connection test now also asserts the room name. That is a stronger check, not a looser one, and it should hold because the callout test already asserts the same thing after the same steps. The Settings click, the Disconnect call and the FramesUntil wait stay inline in that test, since they are what it is about. The Single asserts on BrunoPhotonAvatarController and BrunoPhotonObserver stay where they are. In the callout test, everything after the join stays the same, from the presenter peer joining R onward.

No new tests are needed. The existing two tests pin the behaviour, and they should pass unchanged. If the first join ever failed to land in R, the new assertion would now catch it earlier, which is welcome. I'll add short summary comments on both helpers so their preconditions are clear. JoinAnnasRoom assumes the app is running and Anna's room exists.